The video tab of the in-level options menu has no automated test. Its behaviour is easy to break silently: window mode and resolution should take effect at once, and a resolution change should ask the player to confirm it. If the player does not confirm, the previous resolution should come back after a short countdown and be saved again. UI scale and camera zoom should also respond when the sliders are moved with the keyboard. An end-to-end test should pin down all of this.

The existing option tests drive the level options through the same UI path the player uses. `LevelOptions()` opens the menu and `Click` targets paths under `Frame`. The audio test already checks `AudioListener.volume` and the music multiplier this way. Nothing covers the Video tab, which has the riskiest behaviour: a resolution change opens a keep-or-revert prompt with a countdown and a timed revert. For the video test I want a small `Pick` helper that opens a dropdown and clicks one of its generated "Item N: label" entries, so the test reads as a sequence of player choices.

The test should first switch to windowed mode and check `Screen.fullScreenMode` straight away. Then it picks 1024x768 and checks `Screen.width` immediately. One second later the prompt text should read "Do you want to keep this resolution?\n (4)". After four and a half more seconds the prompt should be hidden and the width back to 1920. The dropdown value should also be restored to index 7, so the UI agrees with the real screen. The prefs JSON should hold ScreenWidth 1920, so the revert is persisted and not just applied. I strip "\r" before comparing so line endings do not matter.

The confirm path matters too. After choosing 1366x768 and clicking Yes, waiting past the five-second window must leave 1366 in place and keep windowed mode. Last, one arrow press on each slider should move the `CanvasScaler` reference resolution to 800x577.5 and the camera's `defaultZoomFactor` to 0.975. These values probably depend on the slider step sizes, which still need a look.